Each menu screen should show only while its menu state is running and hide again when the flow leaves it. Right now there is no state that does this. The file also pulls in namespaces it never uses, and these clutter the build.

This file already holds the boot sequence state. It shows each boot object in turn for m_fTransitionTime seconds, then moves on to the next sibling state, or skips straight on when inactive. The menus need a simpler sibling: a State that owns one screen GameObject and ties that object's visibility to the state's lifetime. I'll put it next to the boot state rather than making a separate manager toggle screens, because State already gives activate and deactivate hooks that the state machine calls. I turn the screen on before calling base.activate and turn it off after base.deactivate, so anything the base does on entry or exit runs while the screen is still visible.

The using directives for UnityEngine.Rendering and Valkyrie.Pooling look unused here, so I drop them. I'm doing the same clean-up in the neighbouring files. A null m_screen would throw, and that is left to setup in the scene. A test should check that m_screen is active while the state runs and inactive after it is deactivated.